When an employee has a day in the period with no schedule assigned (schedule code 0), the time-card queries return wrong data. Both the time card and the time-card movement listing show the following scheduled day's information under the unscheduled day's date. The dates, weekday, checked status and blocked flag slide one position. Each card should keep its own day, so that a scheduled day is reported under its real date. Employees with a gap in their schedule currently get time cards that misdate every day after the gap.

In RetornarCartaoPonto and RetornarMovimentoCartaoPonto I load the status days for the period and pass them to MontarListaHorarios. The cards seem to be built from that schedule list. Any card still missing dataMarcacao is then filled by indexing listaStatusDia with the card's own index: date, weekday, conferido and bloqueado all come from listaStatusDia[i]. That works only while the status list and the schedule list line up one to one.

They stop lining up when a status day has no schedule. As I understand MontarListaHorarios, such a day produces no entry. The schedule list becomes shorter than the status list, and every later card reads the status of an earlier day. With day 4 unscheduled and day 5 scheduled, the card that belongs to day 5 is stamped 20240104.

I could restructure how the cards are built. It is less invasive to give the filling loop a status list that matches the schedule list. A small helper can keep only the status days whose STA_COD_HOR matches some HOR_COD_HOR in the schedule list, preserving order. Both methods can then index that filtered list. I also want to materialize the result of MontarListaHorarios with ToList, so I can scan it repeatedly without enumerating it again. This relies on MontarListaHorarios producing schedules in status-day order and on days without a schedule having a code that matches nothing. I should check both assumptions against its implementation. Both methods have the same indexing pattern, so both change the same way.

For the test, I add two status days to the shared fixture ahead of the existing January week. Day 20240104 gets schedule code 0 and day 20240105 gets schedule 1. The existing assertions query the week of the 8th, so they should be unaffected, but I will confirm they still pass. The new assertions query the range from the 4th to the 5th. The card dated 20240105 must carry codigoHorario "1". The movement query must return exactly one card, dated 20240105, which shows the unscheduled day is dropped rather than shifting the scheduled one. I will also extend the class summary to describe the new days.